The level generator reads poorly because many locals have names that say nothing, or mislead, about what they hold. Examples are the per-map data holders with names like poundedSandData and metalSandData, the list typesZto_Place, andMix, writeMode, nanoCornerSetup, timbery, cellCell, and a "farthest" variable that actually tracks the nearest distance. Anyone changing map generation has to decode these first. Please give them names that describe their contents. Level output, placement order and random behaviour must stay exactly as they are. This is a readability cleanup only.

Today each map generator (open style, simple, donut, prong, stronghold) calls its rules class's GenerateInformation with the play level. Each stores the resulting LevelNodeInfo under a different unrelated name, such as poundedSandData, plasticSandData, metalSandData, woodySandData or titaniumSandData. Every method then unpacks fields from it, drawn from Fancy, the archer, cannon and castle strength lists, and the small and large obstacle counts. The names vary but the role is identical, so a reader has to check each one to see that nothing special is going on. I want one name, levelInfo, in all five methods. Each is a separate local scope, so there is no clash.

Several other locals hide their purpose. In the open-style generator, typesZto_Place is the list of placement types that gets filled, shuffled and then read to decide which node to create, so typesToPlace fits. In the prong generator, andMix is a random slot for a castle that is retried until it is unique, and it becomes castleLocation. writeMode is an index that steps through miniAcolsList to set archer strength, so it becomes acolIndex. nanoCornerSetup is the central PlayerSpace node that sets playerSpace and is passed to SetLobbies, so it becomes playerNode. In GenerateEdge, timbery is the Euler rotation built from the direction, so I'll call it rot.

Two renames correct names that mislead. cellCell appears in both random-position helpers and simply holds the node picked by PickRandomFromList, so it becomes cell. In SearchForSpawnPoints, farthestValue starts at infinity and is lowered whenever a closer Empty node turns up. That is a running minimum, and the comment above the method says it looks for the nearest cell, so nearestDistance matches both the code and the comment.

I'm limiting this to renames. It is tempting to also tidy the repeated unpacking into a helper, or to adjust the shuffle bounds in the open-style generator. Either would mix behaviour changes into a readability change and make review harder. Every expression keeps its structure: the Random.Range calls, comparisons, the list indexing and the increments stay the same. Only the identifiers change, so the sequence of random draws and the resulting layout should be unaffected. The same kind of cleanup is happening in a few other scripts, such as the cannon's child lookup and the shield's state flags, but those are independent.

The main risk is a new name colliding with something already in scope, or shadowing something. I need to check that LevelGenerator has no field or other local named rot, cell, levelInfo, acolIndex, castleLocation, playerNode or nearestDistance in the methods concerned. C# will reject a local that clashes with another local in an enclosing scope, but it will silently shadow a field. I should also make sure that every use of each old name is replaced, including the Instantiate calls in both branches of GenerateEdge and the debug rectangle drawing in FindRandomPositionForObject. A leftover reference would fail to compile, which at least makes a miss obvious.

For verification, the project must compile cleanly. The strongest check is probably to seed Random to a fixed value and generate each map type at a few play levels before and after the rename. Then I compare the SetUpNodes types, locations and strengths, the playerSpace position, and the instantiated edges and obstacles. They should be identical. Spawn-point selection should still return the nearest Empty node to the player location.